The application stops working on runtimes with a thinner Windows API, probably Mono. Reading and saving per-user settings under Software\Ralnomex\CompleteItemOut fails when the current-user registry hive is opened through the remote-key route. The three BIOS lookups that query WMI also throw NotImplementedException there, which crashes startup or any screen that asks for a hardware identifier. Settings should load and save through the normal current-user hive. Where WMI is unavailable, the BIOS lookups should fall back to their default result instead of failing, so the program stays usable outside full Windows .NET.

Right now the settings reader and writer both get the user hive by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, "") with an empty machine name. They then call OpenSubKey or CreateSubKey on Software\Ralnomex\CompleteItemOut, and the writer calls SetValue. Opening a "remote" key for the local machine is an unusual path. On a runtime that does not implement remote registry access it probably throws before any value is touched. The three BIOS helpers each start strRet at "None" and build a ManagementObjectSearcher. They query Win64_BIOS when the platform string contains "64" and take another branch otherwise. An inner handler already maps some failures to "ERROR". Where System.Management is only stubbed, building or running the searcher throws NotImplementedException, and nothing catches it.

For the registry, I plan to use Microsoft.Win32.Registry.CurrentUser directly. It is the same hive on Windows, so existing stored values keep working, and it is the entry point that alternative runtimes emulate. I don't want to wrap OpenRemoteBaseKey in a try/catch and fall back, because the remote route gives nothing here. Replacing it is simpler and behaves the same on Windows.

For the BIOS helpers, I will wrap the body of each in a try that catches only NotImplementedException and leaves strRet as it was, which normally means "None". I am keeping the catch that narrow on purpose. Other WMI failures still go through the existing inner handling or still propagate as they do today, and the point is only to survive a missing implementation. A general catch would hide real problems on Windows. I also won't redesign the platform check in this change. Callers that treat "None" specially should still get a meaningful result, and the other places that use WMI or remote registry access probably need a look too.

A test should check three things. Under a runtime without WMI, each BIOS helper returns "None" and does not throw. A value saved through the settings writer can be read back from the current-user hive. On Windows, values stored before this change can still be read under the same key path.